DateTime-typed properties across the DOM metadata are declared with a mix of format settings: Iso8601, MonthDayYearTimeText, DateTime_Iso8601, Default, WithoutLocale and Short. The same kind of timestamp is therefore shown and parsed differently depending on the object. Every date/time property should use one consistent date-and-time format, so values look the same everywhere.

Right now the control point's Timestamp metadata builds an Alrinor.Sprout.Model.Measures.DateTime measure with DateTimeFormat.Iso8601. Other types each pick their own value: the application's DateTime, the tilt sensor's Created, the scan group entry, the MVS trajectory's start and end, and the TPS correction. Nothing about these properties calls for a different format. The spread probably grew up as types were written one at a time, each with whatever format seemed right at the moment.

I'll point every one of them at the single DateTimeFormat.dateAndTime member. I won't keep per-property choices, because that is exactly the inconsistency I'm removing. The checked and enforced constraints stay empty, and the property stays non-read-only. Some of the old enum members may no longer be referenced afterwards. Whether they can be dropped needs a look at the remaining callers and at any serialized settings that store format names. Tests should check that IControlPoint's Timestamp metadata reports dateAndTime as its format, and that formatting a sample DateTime gives the same text as the other date properties.